When a drawing is sent from the cloud to a mobile device, the user gets no clear outcome message. They should be told either that the drawing reached their device or that no mobile device is registered to their account, in localizable wording like the plug-in's other notices.

The resources class in Autodesk.AutoCAD.ButterflyExt exposes each localized message as a static property that reads ResourceManager.GetString with resourceCulture. DRAWING_CANNOT_BE_UPLOADED is one of them. There are no entries yet for the two outcomes of sending a drawing to mobile, so the command code has nothing localized to show. I'm adding two accessors in the same pattern, one for success and one for the case where no device is registered. I'm keeping them in the resources class rather than hard-coding strings in the command, so translations work and tests can compare against the resource text.

The accessor names must match the resource keys exactly, including the unclear spelling REGISTED. The .resx entries and the command that shows these messages still need to be written alongside. A test should read both strings through a ResourceManager for Autodesk.AutoCAD.ButterflyExt.LocalResources. It should then check that the notification shows the matching text for each service reply, using a drawing name with spaces, '&' and '=' so the name's handling is also pinned.